The off-screen marker class keeps the tracked target's position in a protected field called `_tp`. That name says nothing about what it holds, so every branch of the grid logic in `UpdateTrackingPosition` is hard to read at a glance. Conditions like `_tp.Y <= _rectTrigger.Top && _tp.X >= _rectTrigger.Right` read as noise.

I'd like the field to have a name that says plainly what it is. This is part of a wider readability cleanup of cryptic names across the code. The marker's behaviour must stay exactly the same: visibility, position, rotation and the scaling between the trigger and display rectangles.

Today `UpdateTrackingPosition` copies its argument into the protected field `_tp`, which sits under a "temp variable" comment. It then uses that field everywhere else.

Visibility is decided first. The marker is hidden when `_rectTrigger.Contains(trackingPosition)` or when `_tp.Y >= _rectTrigger.Bottom`. So one half of that condition reads the parameter and the other reads the field, even though they hold the same value.

After that, a series of region checks place the marker:
- Above and to the left of the trigger: top-left corner of `_rectDisplay`, rotated -45 degrees.
- Above and within the trigger's X range: X scaled from the trigger's width into the display's, rotation 0.
- Above and to the right: top-right corner.
- Beside the trigger vertically, on the left or right: Y scaled from the trigger's height into the display's, rotated -90 or 90 degrees.

A position below the trigger matches none of these branches. The position and rotation keep their previous values while the marker stays hidden.

Nothing here is broken in behaviour; the problem is purely legibility. The two-letter name forces a reader to scroll back to the assignment to learn what `_tp` means. The long compound conditions are exactly where a clear name pays off. I'm renaming it to `_trackingPosition`, matching the method's parameter and the method name itself. Every read of the field then says what it is.

I considered dropping the field and using a local, or just reading the parameter throughout. The "temp variable" comment suggests that was the intent. But the field is protected, so a subclass may well read it. Turning it into a local would quietly change what such code sees, and that is a behavioural change I don't want mixed into a rename. Keeping it a protected field with a clearer name is the conservative choice.

For the same reason I'm leaving the visibility check's mixed use of the parameter and the field as it is. Both hold the same value at that point, so unifying them is harmless but not needed here. I'm also leaving the region boundaries alone. Their inclusive `<=` and `>=` comparisons overlap exactly on the trigger's edges, and the first matching branch wins. A rename must not shift that.

Because the field is protected, I still need to search the project for any subclass or other code that references `_tp` and update it in the same change, or the build will break. The compiler will catch any I miss.

The rest of this cleanup touches other files in the same spirit, such as clearer names and dropping redundant casts. Those are independent of this class.

There is no new behaviour to test, so a test should pin down that nothing moved. The checks I'd want:
- Feed positions in each region (above-left, above-centre, above-right, left side, right side) and assert the expected `_markerPosition` and `_markerRotation`, including the proportional X and Y scaling.
- Assert the marker is hidden for a point inside the trigger and for one below its Bottom.
- Check that a below-trigger update leaves the previous position and rotation untouched.
- Include points exactly on the Left, Right and Top edges so the first-match ordering is fixed.